When the console tool uses a grid node as its grid server and has no processing threads of its own, the node should build and run the tests and send the results back. Today the work on the node's task thread probably runs without the performance tracking context that belongs to the task. That context needs to be in place there so delegated runs work like local ones.

The node starts a background thread per task and calls processTask on it. That method sets up per-thread ambient state: LoggingHelper.TaskLogId and log listener registration. It clears both in the finally block. PerfTracker.Current is probably ambient per thread too, so the new thread does not get the tracker that the calling code has (a perfTracker value is in scope there). Code further down that reads PerfTracker.Current probably sees null or the wrong tracker. I capture perfTracker in the thread lambda and pass it as a parameter. Setting it inside the new thread is the only place that works, because setting it on the launching thread would not carry over. Next to TaskLogId is the natural spot.

Threads are not reused here, but I still clear PerfTracker.Current to null in the finally, as TaskLogId is cleared. That way a finished task leaves no stale tracker behind. I still need to check how other paths create or pass the tracker. The test should point the console tool at the node with the node's access key and -MaxNumberOfProcessingThreads 0. It should check that the node logs the test execution task, that the expected failure comes back in the output and exit code, and that the per-test output file is written.